The HIT fitting test still offers its curves under legacy type names: Avg and LmmRaw for the fitting test, FixedF3 and LmmRaw for MPO, and Ig and Ogs as the default settings. Several other names in the curve-type enum mean the same gain-or-output idea. The fitting view should offer just two choices, the aid's gain and its output (SPL), with the output view drawing coupler SPL targets. The end-to-end HIT test should prove this against an aid that really amplifies, so that gain and output can be told apart.

Today the fitting view model builds its curve-type list for TestId.HitFitting from HitCurveType.Avg and HitCurveType.LmmRaw, and for TestId.HitMPO from FixedF3 and LmmRaw. The target curves get their output flag only when CurveType equals LmmRaw. The HIT settings default to Ig and Ogs. The reference gain test takes both the OSPL90 HFA and the FOG HFA with HitCurveType.Actual. All of these describe either the aid's gain or its output level, under names that do not say so. That makes the toggle hard to reason about and leaves the enum cluttered.

I am collapsing them onto the two plain types. The fitting test offers Gain then Spl, and MPO offers only Spl. The output flag passed to TargetCurveViewModel keys on Spl. The settings default to Gain, and the MPO default becomes Spl. The reference gain test asks for Output for OSPL90 and Gain for FOG. The unused members go out of HitCurveType. Alongside this, FittingCurveType.None gives way to Undefined, in the fitting view's live-colour check and in the REM ReXr helper. Other code that still names the dropped members or None needs a look; the compiler will find most of it.

The HIT end-to-end test is where this gets pinned, and it needs changing anyway. Right now the demo box adds no gain, so the reference gain dialog is waited on until its level is within 1 dB of zero. With zero gain a gain curve and an output curve at a fixed input cannot be told apart, so the fitting check would prove nothing. I am giving the box a 20 dB aid by setting the probe gain on both channels through the device's IFftControl. I do this before the OSPL90 run, so the reference gain dialog now settles at 20 dB instead of 0. The OSPL90 HFA minus 77 assertion keeps working because it is computed from whatever the box measured.

For the fitting part, I select the fitting wrapper from VisibleTests by TestId.HitFitting and take its FittingTestViewModel. I assert that CurveTypes is exactly Gain then Spl, then toggle once. After the toggle, every target should report FittingCurveType.CouplerSpl and nothing else. After a run, the single visible HIT curve's Y values should equal each probe point's input plus 20, rounded to a tenth of a dB. That shows the Spl view plots the aid's output and not its gain.

Two things need care afterwards. The equivalent input noise check that follows expects no gain, so I set the aid back to 0. I also restore the selected test to the standard wrapper before its remaining runs use it. The Run helper currently takes HitTestWrapperViewModel. I widen it to BaseHitTestWrapperViewModel so that the fitting wrapper can go through the same select-start-wait path. I expect that base type to cover both wrappers, but I should confirm it exposes SelectedTest and StartCommand.

I am also adding an assertion to the LSM test's percentiles check here. That is a separate check that asking for the current level's target draws none when there is no target, and it only relates to the None-to-Undefined shift. The HIT test should pin three things: the two-entry curve list, the CouplerSpl target type after the toggle, and output equal to input plus gain. Those are the behaviours the renaming must not break.